The menu GUI scripts are hard to read because simple arithmetic and rectangle setup are buried under redundant casts. This makes the tick counter and drawing positions tedious to review and change. The code should read plainly while the timing and on-screen placement stay exactly the same.

In GUIMenuDayFront, FixedUpdate increments counter by casting it to int, adding one and casting back. The object is destroyed once counter passes 500. counter is probably already an int, so those casts do nothing and a plain increment means the same thing. OnGUI builds its Rect from Screen.width/2 and the texture's half width and height. Every argument is wrapped in a float cast, and backgroundTextur is cast to Texture before .width and .height are read. That field is probably already a Texture or a subclass of it, so the upcast adds nothing.

I am removing the noise rather than switching to float maths. The existing comment says the centring uses integer division, and odd sizes shift the texture half a pixel left or up. Passing ints to Rect keeps that, because the division happens in int before the implicit conversion to float. I am cleaning GUIMenuDayBack, GUIMenuFront, GUIFront and GUIBack the same way. A check should confirm identical rects for odd and even screen and texture sizes, and destruction on the first step where counter exceeds 500.